The product data code has three problems. Searching products by text finds almost nothing, because the name and description are not joined as text before the match. Adding a product drops the production date that the caller passes in, so it never reaches the T_Produits table. Product images are stored under a drive root taken from the system folder, while the rest of the application is moving to the common application data location. Search should match on name plus description, the production date should be saved, and images should sit with the other generated files.

`SerchProduits` filters with `libelle+disc like '%' || @txt || '%'`. In SQLite, `+` is numeric addition, not string joining. For ordinary text it gives a number, and that number is what gets compared against the search pattern, so typing part of a product name rarely matches. The fix is the concatenation operator `||`, which the same query already uses to build the pattern. One thing to check: if `disc` is null, the joined value is also null, so such rows still won't match. In `Add`, the signature takes `proDate`, but the INSERT column list and values leave it out, so the value is silently discarded. I will add `proDate` to both lists in the right position. I also need to confirm that `@proDate` is actually bound further down the method. If it is not, the insert would fail because a parameter in the SQL has no supplied value.

`chargeImage` builds its folder from `Path.GetPathRoot` of `SpecialFolder.System` plus `Program.produitsImagesPath`. The other writers are switching to `SpecialFolder.CommonApplicationData`: the PDF printing for orders, invoices and quotes, the other image loader, and `btnMinimizeImages_Click`. I could use the full CommonApplicationData path, but keeping "drive root + Program path" keeps the folder layout the same. It only changes which folder decides the drive. The important part is that every place building this path agrees. Otherwise `btnMinimizeImages_Click`, which reads the photos listed by `Produits.ListPhotos`, could look on a different drive from the one the images were written to.

Tests should cover three things. First, a search on a fragment of a product's libelle, or of its disc, returns that product. Second, `Add` followed by a read stores the given proDate. Third, the image path `chargeImage` returns starts with the root of CommonApplicationData, matching the folder `btnMinimizeImages_Click` scans.